The Presentation layer names business types as `Business.Contract.Model...`. Inside namespaces like `Presentation.Implementation.Presentation...`, those names can resolve against a nested namespace or type called `Business` and fail to compile. These references need to resolve unambiguously to the root Business contract namespace.

The plan viewer search grouping builds its equality comparers with `LambdaEqualityComparer.Create<Business.Contract.Model.Drawing.IDrawingSet, string>` and the matching `IDrawing` variant. C# resolves the leading `Business` identifier by walking outward from the enclosing namespace, `Presentation.Implementation.Presentation.ViewModel.PlanViewer`. If any enclosing level, such as `Presentation.Implementation`, contains a `Business` namespace or type, that one shadows the root and `Contract.Model...` is looked up in the wrong place. Probably such a sibling now exists or is being introduced. I prefer the `global::` alias over using-aliases or renaming: it is local, explicit, needs no new declarations, and changes nothing at runtime.

The same pattern occurs across the Presentation project, in tuple deconstruction, switch arms, `is` patterns, generic arguments and `new` expressions, so every qualified `Business.Contract` reference gets the same prefix. I still need to search the project for remaining unprefixed uses. The build is the real test, and grouping behaviour by `Id` stays as it is.